Clipping a polygon outline that is drawn back around to its own first point, but not marked as closed, should still work. Such outlines are common in real input. Intersecting one with an overlapping rectangle should give the single expected overlap region and the correct area.

Only a test file changes, so the work here is to pin down behaviour rather than alter code. Outlines often repeat the first point at the end instead of setting the closed flag. The existing tests probably build rectangles with the PolylineTests.Rectangle helper, so they never feed the clipper a polyline whose last point duplicates its first while isClosed is false. It is still unclear to me how PolylineClipper treats such input. It may drop the repeated point, or it may treat the polyline as an open path and give nothing back. I need to check that in the clipper before relying on it.

The test builds a 10×10 square from five points with the last equal to the first and calls CreatePolyline(isClosed: false). It intersects that square with a rectangle from 5,5 to 15,15 using PolylineClipEnum.Intersect. It asserts that exactly one region comes back and that its area is 25 to six decimal places. Checking both the region count and the area catches two failures: an empty result, and a region that is wrongly formed because of the duplicate vertex.